Credit estimates for Topaz image upscales and for reference-image surcharges can be based on pricing rules that are no longer in effect, so users may see stale or inflated costs. These estimates should use only pricing that currently applies.

For Topaz, the estimator takes the first rule matching the resolution tier with billing unit "image", whatever that rule's status. If an outdated and a current rule share a tier, the result depends on list order. The reference-image surcharge is worse: it sums every "inputImage" rule for the endpoint. Overlapping old and new rules would both add their charge, and the estimate would be too high. I plan to add the existing IsCurrent check to both predicates. I believe other lookups in this class already use it, but I need to confirm that.

I am filtering at these two call sites rather than inside Rules(). Other callers may depend on seeing every rule, and I have not checked them yet. If no current Topaz rule exists, the estimate comes back null. If no current reference rule exists, the surcharge sums to zero, so the unit label stays unchanged. Tests should cover two rules with the same tier where only one is current, and duplicate reference rules where only the current one counts.